The remove-all and assign-all handlers in the device assignment screen merge the two grids' device arrays with a cast to IEnumerable<DeviceItem> on top of the cast to DeviceItem[]. That outer cast does nothing and makes these already long lines harder to read. The expression should be simplified while behaviour stays exactly the same: merging, Id ordering and grid rebinding must not change.

Both handlers take the DataSource of deviceGrid (and of assignedDeviceGrid in the assign-all case), cast it to DeviceItem[] and concatenate it with another DeviceItem sequence. In the remove-all case that is `display`. Then they order by Id and materialize with ToArray. The extra (IEnumerable<DeviceItem>) cast wrapped around the array cast is an implicit reference conversion, because an array of DeviceItem already implements IEnumerable<DeviceItem>. Concat<DeviceItem> accepts it directly, so the cast changes neither overload resolution nor runtime behaviour. I am only dropping that outer cast. The inner (DeviceItem[]) cast stays, because DataSource is probably typed as object and Concat needs a typed sequence.

I am not rewriting the rest of the chain, for example dropping the explicit generic arguments or renaming param1 and state. That would widen the change for no real gain. Nothing else has to change. If DataSource were null, the array cast would still give null and Concat would throw, exactly as it does today. The comment says the available grid is left empty but not null, so that case probably does not occur. A test should check that, after remove-all, the available grid holds every device sorted by Id, for example 2, 5, 7. After assign-all, the assigned grid should hold every device sorted by Id, and the available grid should be empty but not null.